In chapter 1, a player can read a hint about finding the book or one of its pieces and then pick up that item. The hint still counts as unspent afterwards. Finding the book, or any piece of it, should spend the hint that was read for it, so the hint menu's state reflects what the player actually did.

Today TheBook.bookFound sets hasBook and parents the book under the player's bookTarget. pieceFound hides the piece, increments piecesFound and checks it against piecesAt.Length. Neither method says anything to the chapter 1 hint menu, so a hint read for the book stays open after the goal it pointed at is done. Root.ins.game.hintMenuC1 exposes hintMayHaveBeenUsed. The name suggests the menu itself decides whether a hint was actually read and whether it matches this step. I should confirm that it is a no-op when nothing was read. If it is, I can call it unconditionally at the top of both methods and keep the book free of hint bookkeeping.

Each piece gets the call too, not only the last one, because each find is progress a hint might have pointed at. A test should read a hint, then trigger bookFound or pieceFound, and check the hint is marked used. It should also check that a find with no hint read leaves the menu untouched.